Invoice payment handling does things it should not when a step fails. With consumption cards enabled, the card is debited before the current-account posting is known to succeed, so a failed posting still leaves the card charged. When a client would go over their debit limit, the sale is refused, but the debit entry is still written to their account. And when no document number comes back, the form is disposed but the code keeps going as if one existed. Each of these can leave card or account balances out of step with the documents actually issued.

Three paths are each missing a stop, and they all follow the same pattern: the code carries on after it should have stopped. In the branch that builds the new document, when `numero` comes back empty the form calls `Dispose()` and then falls through to `suporte.data_BD()` and the rest of the setup on a form that is already torn down. Returning right after the dispose is the obvious fix. I don't want to change how the empty number is reported here. I only want to stop the work that follows it.

In the invoice-receipt payment, when `config_BLL.Bool("COMCS")` is on and `frmalternativo.Instancia` is open, `alternativo.debita` runs while `dto_Entidade` is still being filled in, before any `bll_entidade.Deposito` call. If the debit deposit (TIPO "DEBITO") returns false, the card has already lost `lblTotal` and `ConfirmaDO` never becomes true. I could try to undo the card debit on failure, but nothing in this code suggests `debita` can be reversed. The simpler and safer move is to run the card debit inside the success branch of that deposit, next to `ConfirmaDO = true`. The existing rule that the card is touched only when the alternative form is open stays as it is. Only the timing changes. The debit now comes after the account debit has gone through, though whether any later posting in that block can still fail after it is something I should check.

On the debit-note path, the limit check compares `CRUD.buscarDebitoCliente(EntFactura)` plus the total against `ClienteFactura.LimiteCliente()`, shows "Com Este valor Vai ultrapassar o seu Limite de Débito!", and presumably clears `ConfirmaDO`. Even so, the unconditional `bll_entidade.Deposito(dto_Entidade)` then posts the debit anyway, which the comment above it openly admits. I'll make that deposit depend on `ConfirmaDO` and rewrite the comment so it states the new rule. When `TESOURARIALIMITEDEBITO` is on, the check is skipped and `ConfirmaDO` should stay as it was, so posting there is unchanged. I still need to confirm that `ConfirmaDO` is true on entry to that path.

Tests should cover four cases. First, an empty document number must leave no document or postings behind. Second, with COMCS on and the alternative form open, a failing debit deposit must leave the card balance unchanged, while a successful one debits it exactly once. Third, with the limit check active, debt 800 and total 300 against a limit of 1 000 must produce no debit-note posting at all. Fourth, a sale under the limit must still post normally.